Tutorial step 6, the grapple, cannot be finished. When the player punches at the "Grapple Point ..." object, nothing grapples it, so the step never completes. Punching the fist onto a grapple point should grapple it and pull the player to the point, as the tutorial expects.

Right now BravomanLimbControl only records state. PlayerControl sets attackingForward while the limb goes out and clears didHit at the start of each strike, and onDoneAttacking turns attackingForward off. Nothing on the limb reacts when it touches a grapple point, so the punch passes straight through. The tutorial's "Grapple Point Octo" has no script of its own, so the limb has to notice the point itself. I'll add OnTriggerEnter on the limb. It fires only when attackingForward is true, the limb's name contains "Fist", and the other collider's name starts with "Grapple Point". In that case it finds the PlayerControl and calls grapple with the point's GameObject.

The "Fist" check keeps kicks from grappling. The attackingForward check keeps a retracting fist, or one just hanging near a point, from triggering it. The tutorial test should check that the point is on after the step 6 dialog and then send OnTriggerEnter to Shoulder/Arm/Fist. It should assert that grappling starts, that it ends with the player at the point, and that SpecialMeter rises by 5.